The organization grid view model still points at types that are moving or going away. It uses `DictionaryValueDefinitionDto` for the dictionary dropdown fields, `Pages.Controllers.OrganizationsController` for the controller name and the Structures action, and a `ControllerName` constant on that controller. The grid should refer to the current console controller and the current dictionary value DTO, so it builds against the reorganized controllers and DTOs. The grid itself should behave as it does today, with the same columns, links and actions.

Today the organization grid builds its attribute columns in one place. For dictionary-backed attributes it fetches the definition from `CachedDictionaryDefinitions`. It then builds a `SelectList` over `dataOption.Values`, using `nameof(DictionaryValueDefinitionDto.Id)` and `nameof(DictionaryValueDefinitionDto.Value)` as the value and text field names. The name column gets its controller from `Pages.Controllers.OrganizationsController.ControllerName`. The Structures row action takes its action name from `nameof` on that same pages controller. These references break once the controllers live under `Pelbefen.Web.Console.Controllers` and the dictionary values are typed as `Pelbefen.Web.DTO.Settings.Dictionary.DictionaryValueDto`.

I'll change the dictionary list to take its field names from `DictionaryValueDto`. The `Structures` action name will come from the console `OrganizationsController`, and the controller name will come from `ControllerTraits<OrganizationsController>.ControllerName`. Sibling grids such as the organization types, CI relation attributes and configuration item grids are moving to that same helper, so this keeps them consistent. I'll write the names fully qualified, because two `OrganizationsController` types may exist for a while and a `using` could bind to the wrong one.

Because `nameof` only yields a string, the risk is silent. If `DictionaryValueDto` does not expose `Id` and `Value`, or `dataOption.Values` holds some other type, the select list binds to missing properties. I still need to check that `ControllerTraits` returns the same route name the old constant gave, probably "Organizations". A test should pin down that the details column still targets that controller, that the Structures action still appears only with `AccessToPreviewOrganizationStructures`, and that the dictionary columns still expose Id and Value fields.